The test classes for the shop, menus, garage and world each carry their own private copies of the same helpers. These cover saving the player name, buying the dealer's first truck, relaunching the game on the same PlayerPrefs, capturing what the game prints, and reading a UI Text. The copies have drifted: some are named differently, one is written inline, and one helper is bundled with name entry. I want a single shared set of these helpers that every test class uses, so a fix to a helper reaches all the tests.

Right now ShopTests defines SaveName, a BuyFirstTruck that calls SaveName and then opens Vehicle Purchase and calls PurchaseVehicle.PurchaseTruck, a Relaunch that calls Scenes.Start on Application.persistentDataPath and waits 0.1 s, and an Output that redirects Console.Out to a StringWriter and restores it in a finally block. MenuTests repeats SaveName, Relaunch and Output word for word. GarageTests has BuyScout and Restart, which do the same jobs under other names, and one of its tests inlines the console capture. WorldTests has Buy, a Text reader and Printed, which is Output again. Copy-and-paste is the only reason for all this, and the names have already started to drift.

Every one of these classes already derives from Game, and Game already holds protected static helpers such as Find and Wait. So I'll move the helpers there as protected statics. That beats putting them in a separate utility class, because the tests already reach Game's helpers without any qualifier. The truck helper should only buy the truck and not save the name too. The garage and world tests buy without entering a name, so folding SaveName into the helper would change what they do. In ShopTests, the two call sites that used BuyFirstTruck will call SaveName and then BuyTruck explicitly. Text has to use the full UnityEngine.UI.Text name inside Game, since Game may not import that namespace. I'm also adding a PlayTile helper for tapping and playing the level tile, which other tests can use. Game will need the System and System.IO usings for TextWriter and StringWriter, so that still needs a check.

Nothing changes in behaviour except that the garage tests now wait 2 s rather than 2.7 s after buying the truck, so the existing tests are the check. They must compile and pass unchanged, in particular the share-text assertions that now go through Output, and the shop tests that need a saved name before the truck is bought.